The UI effect tests are hard to read because of how they fill in private serialized fields. The reflection helper sets one field per call. Configuring a component therefore needs either a loop over a hand-built array of name/value tuples or a run of near-identical calls. The RandomSpriteSpawner and DropdownSample setup is the worst of it. The sibling menu tests have the same kind of repetitive assertions.

I want these tests shorter and easier to scan, without changing what they cover. I also want to drop the extra rotation check on the skew element.

Today the reflection helper Set takes a target, one field name and one value, and sets that single non-public instance field. To configure the spawner, the test builds an array of (string, object) tuples and loops over it calling Set once per entry. The dropdown setup first creates the two dropdowns through a tuple assignment, then makes three separate Set calls. Neither pattern is wrong, but the ceremony hides the values that matter: positions, intervals, durations and which text each dropdown is wired to.

I will make Set take the target plus a params object array of alternating field names and values, and walk it in steps of two. Each group of settings then becomes one call that reads like an Inspector listing. The single-field call on the "Broken" spawner keeps working unchanged, because a name and a value are just a two-element list.

I considered keeping the tuple array but moving the loop into the helper. That still means wrapping every pair in parentheses, so the flat argument list is the lighter option.

There are a few edge cases to get right.
- An odd number of arguments would index past the end and throw. In a test that is an immediate, obvious failure, which I accept.
- A name that is not a string would fail at the cast just as loudly.
- Array values cannot be mistaken for the params array itself. The Vector3 arrays are value-type arrays, and sprites always appears alongside other arguments, so the compiler uses the expanded form.
- For the dropdowns, I can assign plain and withPlaceholder inline inside the Set call. Arguments evaluate left to right, so Dropdown(null) is still created before Dropdown(result), the same order as the tuple assignment. Both fields are still set before the scene loads.

I am also dropping the assertion that the skew element's local rotation is not identity. The position check, which compares localPosition.x to the tangent of 30 degrees times 2 to three decimals, already pins down the skew effect. A bare "not identity" check on rotation adds little beyond it and may depend on details I don't want the test to rely on. The other effect assertions stay: fade alpha, tilt rotation and the phrase checks.

The sibling menu test file gets the same treatment. Paired boolean asserts collapse into single tuple equality checks. The list of method/panel pairs becomes a space-separated string of names, resolved with GetMethod and GetField on MainMenu. That relies on every panel name being a public field of MainMenu, which still needs a quick look.

No behaviour outside the tests changes. What the tests must keep pinning down is the same as before: the spawner moves sprites between the configured positions, the broken spawner does not crash the scene, and the dropdowns write into the result text. The only reduction in coverage is the removed skew rotation check.